ObservableList raises CollectionChanged directly on whatever thread makes the change. Bound views can then be updated off the UI thread. The Reset notification should reach views the same way property-change notifications do: on the main thread, unless the list is configured to notify synchronously.

Today, after a batch of changes, the list raises ItemsAdded and ItemsRemoved through Notifier.RaiseEvent, then invokes CollectionChanged with a Reset argument inline on the calling thread. Views bound through INotifyCollectionChanged usually require the UI thread, so a background mutation can break them. Property changes already go through the notifier, which probably marshals to the main thread unless the list notifies synchronously. The collection event should take the same path so both kinds of notification behave alike.

I capture the handler once with a pattern match, so it cannot become null between the check and the call. I wrap it in a lambda so it matches the generic RaiseEvent signature. I pass false for the last argument, which I take to mean no forced synchronous dispatch. I still need to check that reading of the argument against Notifier. A test should mutate the list from a background thread and assert that the Reset arrives on the main thread. It should also assert that the Reset arrives inline when synchronous notification is configured.